When the remembered release-note type is a store-to-store transfer, a new note opens with no target store chosen. If the user adds items and sends the note without picking one, sending fails in an unhelpful way instead of telling them what is missing. Sending without a target store should be refused with the message "Je potrebné vybrať cieľový sklad.". The user should stay on the release note page, and nothing should reach the server.

In ReleaseNoteViewModel, sending a note sets IsRunning and then, when the type's Circulation is enm_CirculationTypes.Stocks, copies StockInto.Name into ReleaseNote_Selected.Document_BusinessPartner.Name. That is the field z_LoadProperties later matches against Stock.Name. StockInto is null for a fresh note of a store-to-store type, because nothing picks a target store automatically. So the dereference throws, and how that surfaces depends on whatever catches it further up. I'll put a null check right before the assignment. It builds a ZalvonoException with "Je potrebné vybrať cieľový sklad.", shows it through ShowErrorPopup, and returns before anything is sent. I'm not defaulting to some store, because guessing a transfer destination is worse than asking. I also need to check whether IsRunning, already set by this point, is reset on that early return; probably it needs clearing. I'll extend the existing comment to say a missing target store stops the send.

The test sets up a temporary MovementDocumentType "V-Prevod" with MovementType 2 and Circulation 1. It saves it as MovementTypeName_Selected and opens a new note. It asserts the type name and that StockInto is null, adds one item, and executes SendReleaseNoteCommand. Then it checks the exact message, that the current page is still ReleaseNotePage, and that the server's ReleaseNotes count has not changed. Cleanup removes the type and restores "V-Hotovosť" in a finally block so other tests are not affected.